DirtChecker has a few spots that are hard to read. A loop index-style name, `i`, holds a left/right sign. Throwaway locals called `temp` hold a particle entry and a boolean condition. The code should say what it means, with no change to how particles are placed or shown.

In DirtChecker's particle setup, `i` is 1 for the FL and RL wheels and -1 otherwise. It only flips the extra 10-degree yaw that is added on top of the 180-degree turn, so the name suggests a counter where there is really a side sign. I'm renaming it to `side`. The `WheelParticle` built into `temp` is used only to pass it to `particles.Add`, so I can construct it inline in that call. Further down, `temp = inDirt || isInRain` is tested once right away, and putting the expression straight into the `if` reads better than a named bool. I considered naming the bool instead, but the expression is already short and self-describing.

None of this changes behaviour. The angles, the particle and type fields, the order of adds and the speed check under the condition all stay as they are. It matches the naming cleanup going on in the other classes. No new test is needed. Existing play behaviour should remain identical, and a compile check is enough.